The fire embers never slow down or change course. Their vertical deceleration has no effect over time: every frame the speed starts again from its initial value, so the embers drift at a near-constant rate. The vertical speed should carry over between frames, so the embers gradually lose their upward drift, staying within plus and minus their initial speed.

Right now Update in FireParticleMotionController computes velocityX and velocityY from initialvelocityX and initialvelocityY every frame, adding or subtracting only a single frame's Time.deltaTime times the deceleration. Nothing accumulates, so the vertical velocity stays at its starting value minus one tiny step. The fix is to feed the previous frame's velocity back into the same clamp and seed both velocities from their initial values in Start. Start runs before the first Update, so the values the scene setup assigns should already be in place by then. I keep the Mathf.Clamp bounds of minus and plus the initial value. velocityY can then pass through zero and settle at -initialvelocityY, so the embers end up drifting down instead of decelerating without end. I leave the X term's sign alone here and keep the existing comment that velocityX stays at initialvelocityX.

The scene that builds the embers needs a nonzero deaccelerationY, 0.01, or the fix shows nothing. A negative initial velocity would invert the clamp bounds, which still needs a look. A test should pin down two things over a run of frames: velocityY falls by the summed deltaTime times deaccelerationY, and it never goes below -initialvelocityY.